The record navigation and saving class in the workflow designer misbehaves in several places. Moving to the next or previous record with a filter that contains an OR can land on the wrong row. "Next" is not guaranteed to return the nearest following id. Loading a record that no longer exists keeps showing the old row's values. Assigning null to a string field throws. Saving a new record twice inserts it twice. Loading by id fails when no schema is available. Navigation, loading and saving should behave predictably, so users do not see stale data or end up with duplicate rows.

Today GoNext and GoPrev append " And {0}>{1}" (or "<") straight onto whatever filter the caller passes. A caller filter such as "A=1 Or B=2" then binds wrongly under SQL precedence, and the id bound applies to only part of it. I will wrap the caller's filter in parentheses before adding the id condition. GoNext also selects "Top 1" with no ordering, so SQL Server may return any matching row rather than the nearest following id. Adding "Order By {0} Asc" fixes that. I still need to check that GoPrev's query orders descending for the same reason.

Loading by id builds an AppId prefix when SchemaTable has an AppId column, but it dereferences SchemaTable without a null check. I will guard it so a missing schema just means no AppId filter. The loader fills Fields from the reader only when a row is read. If the row is gone, the previous values stay and the object looks loaded, so I will clear Fields before reading. The string branch of the field setter calls value.ToString() to check length against MaxLength. A null value throws there, so I will treat null as an empty string for the length check.

The insert path runs the INSERT plus "Select SCOPE_IDENTITY()" and returns the id, but the object stays in "new" state. A second Save therefore inserts again. When the id is positive I will call ChangeId(id) and set m_Inserted, so later saves update that row. I need to confirm ChangeId does not reload in a way that discards pending values and that m_Inserted is the flag Save checks. Tests should cover: a filter containing Or with GoNext and GoPrev; GoNext returning the smallest greater id; a reload of a deleted id leaving Fields empty; null assigned to a string column; and two consecutive Saves on a new record producing one row.